Charts offer no way to draw a freehand line. The main window gets a Freehand entry among its drawing tools, but the chart's tool dispatcher only knows positions 1 to 18, so choosing freehand draws nothing. Users need freehand drawing on charts like the other line studies.

DrawobjectTool switches on charttoolpos and starts placing one of eighteen tools under the given key. Case 18 adds user-defined text. Any other value falls through the switch without drawing, though the colour and thickness steps after the switch still run. A freehand menu item therefore has no slot to map to. The simplest fix is a new case 19 that calls StockChartX1.DrawLineStudy with StudyType.freehand and the key, the same way other line studies are placed. That keeps freehand on the shared path, so its colour and thickness are recorded per key, rather than handling it apart from the rest. The doc comment's range needs to change from 1–18 to 1–19.

The file also moves off the ModulusFE.APR import to GALNOTIA.DataFeed, following the namespace change elsewhere. I should still check that StudyType resolves after that switch. I also need to confirm that the freehand menu command actually passes 19. A test should check that position 19 starts a freehand study under the key, and that 20 still draws nothing.